SuiteToOwner can throw for an attached schedule entity when the appointment or block has to move to a slot at or past its current end. For example, a block from 7:10 to 8:00 should snap to 8:00–8:15. Attached schedule details should snap into the working day the same way detached appointments already do, without failing.

Once an entity is attached, the Start and End setters each check against the other's current value. SuiteToOwner assigns Start first and End second in two places. One is the branch where the end falls before plannerStartTime. The other is the general move at the bottom. When the new start lands at or beyond the old End, the Start setter sees a start that is not before the end and throws. The existing comment even admits this. In the before-work-hours branch the new start is plannerStartTime, which is at or after the old end, so End has to be assigned first there. Always assigning End first is no fix in general, because moving earlier has the mirror problem.

So at the bottom I'll assign End = toTime ahead of Start only when fromTime >= End, and then do the normal pair. A test should attach an AppointmentScheduleDetail alongside the plain appointment and assert that both land on identical times. The 7:10–8:00 to 8:00–8:15 case pins the new path.